Assigning a jagged float array to a slice of itself gives wrong results. A negative step reverses the whole array, and any other step leaves it unchanged, whatever start and length the slice has. Self-assignment should behave like assignment from any other source and honour the slice bounds.

At present, when dst and src are the same float[][] array, the setter takes a shortcut. If step is negative it calls Array.Reverse on the whole array. Otherwise it assigns each element to itself. Start and length are ignored in both branches, so a partial slice is reversed or dropped entirely. The shortcut exists because streaming the array's own enumerator while writing into it would read values that were already overwritten.

The fix is to keep that concern and drop the shortcut. I replace src with a clone of dst taken before any write, then let control fall through into the normal enumeration block by removing the else. A shallow Clone is enough: the inner float[] references are only moved between slots, and none of them is changed. This matches the same fix in the sibling setters for the other element types. A test should assign an array to a partial slice of itself with a positive step and with a negative step, and check that only the slice changes and that it matches the result of assigning from a separate copy.